When a missile drone docks to rearm and a fresh one launches straight back at its old target, the drone panel does not count it as deployed, and that row's recall button does not call it home. A rearmed drone should be counted as out and be recallable like any launched drone.

In the rearm path, the code spawns a replacement drone and sets its MotherShip. If there is a DroneTarget and ArmDrone succeeds, it sends the drone at the target with DroneAttack and pushes it down with a force. Otherwise it hands the drone to AddDrone. The attacking branch never puts the drone into the per-kind lists. Since the deployed count and the recall probably work from MissileDrones and CannonDrones, the new drone is invisible to both. The fix is to add gameO to MissileDrones when Tnumb is 3 and to CannonDrones otherwise, which matches the kind split the code suggests. The else branch stays as it is, and I'll update the comment.

I still need to check that the normal launch path registers drones the same way, and that docking removes the old drone from the list so it isn't counted twice. A test should fit a missile drone, carry twenty missiles, and wait for the first drone's missiles to run out and a new drone to appear. It should then assert that DronesDeployed is 1 and that MissileDrones[0] is the new drone. Recall should clear every DroneController while the pirates still live, and the hold should end with its drone back.